The tests in LocalDataTests that wait for a background database write (after connecting a phone, and after setting a device remark) poll for about two seconds and then quietly carry on even if the row never appears. On a slow machine this gives flaky failures in later, unrelated assertions. The waits should allow more time and fail clearly, with a message saying the write never happened.

Today Connect posts an Android to PublicVar.UpdatePhoneChangeAction and then loops up to 100 times with a 20 ms delay until Db.FindAsync finds the row by onlyMark. The remark test does the same, checking that remark is no longer null after setDeviceRemark. Both loops end silently once the count runs out. The ActionBlock writes in the background, so under load it can miss that window. The test then goes on with stale data and fails later with an error that points nowhere near the cause, or it hides the timing problem altogether.

I'll pull the polling into one private helper, Until, which takes a Func<Task<bool>> and works against a wall-clock deadline of 15 seconds rather than an iteration count. Each turn that isn't done yet asserts the deadline hasn't passed, with the message "the row was not written in 15 s", then delays 20 ms. A deadline is better than simply raising the count: the sleeps themselves can stretch under load, and the real concern is elapsed time. Asserting inside the loop means the failure names the real cause. Both call sites switch to Until and turn their conditions into positive "done" checks (not null, remark not null). Nothing else in the tests has to change.